Adding a co-author who isn't yet in the document puts the entry-end marker at the end of the document, not right after the inserted user object. When entries are later parsed, an object character without a known index throws. Both should work reliably.

When a user's object isn't found by ObjectID, the method calls InsertObject with the email and full name, then AppendText(TOKEN_ENTRYEND). AppendText adds to the end of the document, so if the insertion point is anywhere else the terminator ends up separated from the object it closes. I'll assign TOKEN_ENTRYEND to SelectedText instead. That probably places the marker at the current selection, which after InsertObject should sit just past the new object. I still need to confirm that InsertObject leaves the selection there.

The misplaced terminators can also leave entries where chars[i] is TOKEN_OBJECT but dictOleObjectCPToObjectIndex has no key for position i. The indexer then throws KeyNotFoundException and parsing fails. Rather than trying to repair the map, I'll check ContainsKey and fall back to ObjectIndex -1, the same value used for non-object entries. Tests should check that the terminator directly follows a user inserted mid-document, and that parsing a document whose object position is missing from the map yields -1 instead of an exception.